The wand-file test that simulates the host leaving and the game restarting reaches into the private bookkeeping of two patcher classes through reflection. This ties the test to internal field names and breaks whenever they change. The restart scenario should run without the test knowing patcher internals.

Right now HostStopsAndGameRestarts shuts down LocalNetwork and waits briefly. Then, for WorldContextPatcher and InventoryPersistencePatcher, it uses HarmonyLib.AccessTools to fetch a static field named "Patched", casts it to a HashSet of MethodBase, and clears it before calling Restart. The summary explains why: a new process would forget which methods were patched, and the unpatching between runs needs the same. The trouble is that the test depends on a private field name and type. If either patcher renames, retypes or drops that set, the reflection fails and the restart step fails with it, even though nothing the test checks has broken.

I'm removing the reflection loop and cutting the summary down to its first sentence. The method keeps shutting down, waiting and restarting. The part I still need to check is whether clearing those sets is really no longer needed. That is probably handled by the harness's Restart or its unpatching between runs, or by the patchers themselves, but I have to look before relying on it. The existing assertion after restart, which checks that the wand is still WandKind.Chaos, should keep passing. That assertion is what tells me the patches get applied again on the simulated fresh start.